When a command sent through the online layer fails with an unauthorized error, TryCommand always rethrows the exception. Other failures come back as a failed result. Some callers want to handle every failure the same way, by reading the returned result, without wrapping the call in their own try/catch. Callers should be able to opt in to this. Existing callers must keep today's behaviour of seeing the unauthorized exception.

Today TryCommand wraps the command so it returns Unit.Default. It then passes it to the private Handle<T>, along with ignoreServiceState and the audit context. Inside Handle, the unauthorized catch logs a warning, including the audit log string, and then rethrows unconditionally, with a comment that the caller needs to know this happened. The general Exception catch that follows handles other failures. Per the doc comment, Handle turns handled failures into a failed result that carries the HTTP status when one is known. So unauthorized is the one path where a caller cannot rely on the result alone.

I'll add an optional raiseError parameter, defaulting to true, to both TryCommand and Handle, and pass it through. The unauthorized catch will still log, but it will only rethrow when raiseError is true. Otherwise it falls through to the normal result path, where success stays false. Defaulting to true keeps every existing caller unchanged. That includes TryQuery, which doesn't pass the flag. Removing the throw outright would instead silently change those callers' behaviour. The IOnline declaration of TryCommand needs the same parameter and a short doc line. Other implementers or mocks of IOnline probably need updating too, and that still needs a look. Tests should cover two cases for an unauthorized exception: with the default it still throws, and with raiseError false it returns a failed AttemptResult without throwing. I also need to check what status that failed result carries.